In the test host, the Home scene only sets up the loading screen, the menu script and the HUD script. It has none of the panels those scripts drive: the settings panel, the custom-lap panel, the three tips, the HUD panel with its player record, and the level-up popup. So the player's record, the tooltip toggles, saving settings and levelling up cannot be exercised or checked. Home should provide these objects, hidden or shown as the game starts them.

Right now Home builds "Loading" through Script<LoadingScreen>, hides it, and hands it to MenuEvent as tempLoadingBar. The HUD only gets its MainHud script. MenuEvent's tempSetting, tempCustomLap and tipsOne to tipsThree are never assigned, and neither are MainHud's tempHUD and tempGameLevelUpgrade. Any button or level-up path that touches them probably fails on a missing reference.

I'll add a small helper that makes a Host.Blank object and deactivates it, since most of these panels start hidden. For Loading I'll create the hidden blank first and only then add LoadingScreen. Unity does not run Awake on a component added to an inactive object, so the script wakes when the game shows it rather than at scene load. tempHUD stays active. Its tooltip children start hidden, at 4/3, 3/2, 2/2 and 1/1/2, and tempSetting's child 1 starts off too. I'm relying on Host.Blank producing those children at those indices, which still needs a check against what it builds. The level-up popup's Button starts not interactable, so the test can see it locked before the game enables it.

The host's player also needs a way to type into input fields and move sliders, toggles and dropdowns. Its show output should report each control's state, such as button on or off, fill amount and toggle state. The tests should pin down several things: the HUD's name, level, XP and coin text; that the tooltips toggle on and off; that level-up fires only at the threshold and leaves the popup inactive after a click; and that settings persist across a reload.